When a setup copy from an offline session is moved up to the cloud, the store keeps returning that copy on every later load through the same instance. Later loads should reflect the current cloud state, not a stale moved-up copy.

The store holds `_movedUp` on the instance. Its doc comment says it is never cleared, so once one load moves a local copy up, every later load through the same `FloPaySetupStore` still sees it. That probably lets the moved-up copy shadow whatever the cloud now holds. For example, it could hide a change made in another session, or come back for a different tenant. The intent is that only the load which actually did the move-up returns that copy.

The simplest fix is to reset `_movedUp` to null at the start of the signed-in load path, right before `TryLoadCloudAsync`. That way each load starts clean, and only sets the field again if it moves something up itself. I would rather do that than clear the field at every place it is read. Those read sites still need a look to confirm none of them expects the old value to survive across calls. I'll also update the field's doc comment. A test should load once with a local copy to move up, then load again, and check that the second load returns the cloud copy.